Boolean columns in the generated CREATE TABLE statements never get their default. The column builder looks for a default under a name that boolean markers probably do not use, and it copies the value in as raw text. Defaults declared on boolean fields should produce a BIT column that is NOT NULL with a default of 1 or 0.

In the DBTypeBoolean branch, the column builder calls GetAttValue with "iDefault" and appends the returned string after " NOT NULL DEFAULT ". That name looks borrowed from the integer convention. A boolean marker's default is probably exposed as bDefault, so the lookup comes back empty and the column is emitted as plain BIT. Even if the lookup did succeed, the value would presumably arrive as "True" or "False", which is not a usable BIT default. I will read "bDefault" and turn the text into 1 or 0 with CBool. I do not want to rely on the database accepting boolean literals, since the same DDL may also have to run on SQLite.

An explicit False is a non-empty string, so it still gets NOT NULL DEFAULT 0 and is not skipped. A field with no bDefault keeps its plain BIT column. The doc comments on UsersLastZoneTable, CompaniesTable and ReadersTable mention iDefault and need the new name. A test should check three field cases: bDefault True gives "BIT NOT NULL DEFAULT 1", False gives "DEFAULT 0", and no default gives bare "BIT".